When a tax record from the printer is decoded, its rate-set date always comes out as 1 January 2000, whatever the device reports. The date the rate was actually set is needed, so that reports and XML built from these records show the correct date.

The constructor reads the tax flag from byte 0, then calls BitConverter.ToInt16 on offset 1 and throws the result away. DateSetTax is set to a fixed new DateTime(2000, 1, 1). The percent fields follow at offsets 3 and 5, so the two bytes at 1..2 are the only place the date can be. My reading is that they hold a day count from 2000-01-01. I'll add that count with AddDays on the same base date, so a value of zero still gives the old result. A negative Int16 would move the date before 2000. That is probably not a real case, but I won't clamp it.

Other records, such as SalesOrReturn, are having their offsets checked too. Those fixes are separate from this one. A test should build a buffer with a known day count at offset 1 and assert the exact DateSetTax. It should also check that PercentTax at offset 3 is unaffected.